The unit-loss tests drive the game loop through three helper routines that belong to the game-loop test class, but they reach them by reflection, looking methods up by name as strings. A rename or signature change would compile cleanly and only fail at run time. The other test classes should be able to call these helpers directly, with compile-time checking, and need no cast on the returned screen result.

Right now RunAnsweringDialogs, LoginAndStart and TickUntilNewScreen in GameLoopTests are Private Shared. AiUnitLossTests wants the same behaviour: answering the save dialog, logging in and starting the human turn, and ticking the loop window until it asks for a new screen. To get it, that class keeps a LoopHelper function that calls GetType(GameLoopTests).GetMethod with NonPublic and Static binding flags and passes Object arguments through Invoke. That loses type checking. A misspelled name or a changed parameter list only appears as a null or invocation failure when the test runs, and the caller must CType the result back to ScreenReturnClass.

I make the three helpers Friend Shared. Both test classes sit in the same assembly, so that is the narrowest access that allows direct calls. Public would widen the surface for no gain. Copying the helpers into the second class would duplicate the dialog-answering timer logic. Then I delete LoopHelper and call GameLoopTests.RunAnsweringDialogs, LoginAndStart and TickUntilNewScreen directly. The optional tFile argument and the return types stay as they are. The existing tests are enough to check this: TheAITurnEndsAfterTheAIDestroysAUnit should still see NewScreen 13 and then 4, and reach round 2.